The company-template windows need to replace a template's workbook with a new file and show the user the check result. Today the view model keeps that operation private under an awkward name, so the windows cannot reach it. It should be callable from the app's UI code, with an optional cancellation token.

The replace method on MainViewModel first calls RequireProductiveAccess and RequireCommercialFeature for CompanyTemplate. It then hands the id and path to _customTemplates.ReplaceAsync and continues with the CustomTemplateCheckResult that comes back. The method is private and named ReplaceCustomBreakdownTemplateWithResultAsync, so only MainViewModel itself can call it. The template windows and the export dock need to call it too. The sibling import method, ImportCustomBreakdownTemplateAsync, is internal and has a defaulted CancellationToken, so I am making replace match it. It becomes internal, is renamed ReplaceCustomBreakdownTemplateAsync, and its token defaults to `default`. The access and feature checks stay as they are. I am not wrapping it in a separate public method, because that would just add another name for the same operation.

SelectCustomBreakdownTemplateAsync and ConfirmCompanySampleAsync both call ReplaceCustomBreakdownTemplateAsync with only an id. That is probably an existing single-argument overload that replans placement. I need to check that it really exists and that no call becomes ambiguous now that path is required here. Every caller of the old name also has to be updated. A test should show that the replace returns the service's check result. It should also show that the call still throws when productive access or the CompanyTemplate feature is missing.